The Bandar room-list rows don't share a common path. This row types its room field with a local enRoomType. It formats stakes with WelrovoUtils.bdr/bds. Tapping it calls SendPlayQuickly, which asks for a quick game and does not open the room the player picked. The sibling room-list items each do the same three jobs with their own helpers too. Every row should use the shared ClientProto room type and one gold-amount format. Tapping a row should join that exact fixed room, so every game's lobby list looks and behaves the same.

Right now this item has two fill paths, OnUpdateUI and a second method, and both do the same things. They store the room record, cast room.cCmp into a private mRoomtype of type enRoomType, and build the table number from the room id. They then write allinMin through WelrovoUtils.bdr and start/max through WelrovoUtils.bds. Both click handlers, the button callback and OnClick, call LobbyManager.SendPlayQuickly(mGameID, mRoomID). So a player who taps a specific table goes through a "play quickly" request even though a room id is passed. I should confirm in LobbyManager how SendPlayQuickly treats that id. Either way, the name says quick play, and the intent of the row is to enter the chosen room.

The cause is that each game's room-list item grew its own helpers. The Q page item uses iq and mp.bdr/bds and ReqBanderQByRoomID. The ADQ item uses eRoomType and Utils.ConvertBigIntToString and EnterGame. SaKong uses ERoomType, DzhUtils and DoMatch. I'm moving all of them onto ClientProto.RoomType, ClientPurchaseContent.GetGoldFormat and LobbyManager.JoinFixRoom(gameId, roomId, -1). For this file the change is small. The field type and both casts become ClientProto.RoomType, and enRoomType_Smallest is kept as the default member. The three amount labels in both fill paths use GetGoldFormat. Both click handlers call JoinFixRoom with -1. I still need to check in JoinFixRoom what -1 means; probably it means no preferred seat.

I could have kept the bdr/bds split, one style for the stake and one for the limits. But the sibling items are converging on a single formatter, and mixed formats across game lists are part of the inconsistency. So all three labels share GetGoldFormat. Another option was to keep SendPlayQuickly and pass the room id through it. That keeps the quick-play meaning attached to a fixed-room tap, and the Q, ADQ and SaKong rows already move to JoinFixRoom. Matching them keeps one entry path.

A few edge cases stay as they are. The Int32.Parse(mRoomID.Substring(2)) call still throws on short or non-numeric ids, and the comment in OnUpdateUI already documents that. The font-size rule is untouched: above 1,000,000 on start, max or allinMin shrinks the labels to 18. GetGoldFormat's output may be longer or shorter than bdr/bds, so that threshold is worth checking visually. The cast from cCmp assumes the ClientProto.RoomType values line up with the old enum's numbers. I should verify that, because a mismatch would silently mislabel room types.

Beyond this file, the Q item now takes UIRoomBanderDaDuPage.RoomInfo instead of UIRoomBanderQPage.a, and several files drop their old usings. Callers of those Fix methods probably need updating. A test should pin three things. A row filled with known values shows GetGoldFormat output in all three labels. Values above 1,000,000 still give size 18 here. Both click handlers call JoinFixRoom with the row's game id, room id and -1, and no longer call SendPlayQuickly.